When a reward from the achievement guide can't be claimed because the bag is full, the popup should send the player to the right bag. Today the guide decides which bag to open differently from the achievement list, using a separate inventory enum. I want both screens to agree: a full equipment bag opens the equipment bag, and anything else opens the soul armor bag. The "item" bag should be called "equipment" throughout.

In the guide manager's inventory-full branch, both the three-button and two-button popups choose their callbacks by comparing cGachaInfo.m_eInvenType to eKIND_OF_INVEN.INVEN_TYPE_ITEM. The matching branch wires OpenInvenBag, plus OpenInvenBagToLastPage for the three-button popup. Otherwise it falls back to the soul armor bag; in the two-button case that is OpenInvenSkillArmor. The achievement list slot does the same job but compares the same kind of field to UIInventoryItemList.eItemListType. So the guide mixes in a different enum for one bag decision. That only works if the two enums happen to line up, and it breaks once the type is aligned. I'm making both files compare against eItemListType and renaming ILT_ITEM to ILT_EQUIPMENT, so the bag is named the same as the equipment expansion ticket.

The new ticket enum sets EQUIPMENT to 0 and SOUL_ARMOR to 1 on the assumption that they follow eItemListType. I still need to confirm that ILT_EQUIPMENT and ILT_SOUL_ARMOR actually hold 0 and 1, and to rename every remaining use of ILT_ITEM. A test should show that in the guide a full equipment bag wires OpenInvenBag, plus OpenInvenBagToLastPage when there are three buttons, and that a full soul armor bag goes to OpenInvenSkillArmor.